The feed reader crashes on RSS items that have no media content node or no summary. Clicking links in the embedded browser panel also doesn't open them in the user's default browser. Items missing a picture or a summary should still be listed. Link clicks should open externally, but the panel's own content loading must keep working.

When building each rssData, the code indexes ContentNodes[0] on the item cast to MediaRssItem and reads sni.Summary.Text directly. An item with no content nodes throws out of range, and one with no summary throws a null reference, so a single sparse item breaks the whole list. I'll take the first node's Url.OriginalString through Select and FirstOrDefault, which leaves picture null when there are no nodes. For a null Summary I'll fall back to an empty string. Whatever consumes picture still needs a look to make sure it handles null.

The webBrowser1_Navigating handler already exists but is never attached to the control's Navigating event in the setup code, so I'll wire it there. Once it is live, it would also cancel the control's own loads of about: pages, the kind used when setting document text. So it should return early for a null Url or the "about" scheme and only cancel and call openInBrowser for real links. A test should cover an item lacking media nodes and summary, and check that about:blank loads are not cancelled.